When the buff data contains a zero or negative id, that slot in m_bfConfig stays null. ConfigBF then passes the null to GameObject.Instantiate, which fails while buffs are being set up. Null slots should simply be skipped so that the remaining valid buffs are still configured.

The loading code sizes m_bfConfig to allBFNumber and walks the data backwards. It fills an entry only when data[i] > 0. Any id of zero or less leaves a null element, and the comment already says so. ConfigBF later loops over every element of m_bfConfig, instantiates it, and parents the result to thisTransform. A null element therefore reaches Instantiate and breaks setup for that slot and everything after it.

I could stop nulls being created by compacting the array during loading. That would change the slot indices, though, and other code may rely on index matching the data position, which I'd need to check. A null check at the top of the ConfigBF loop is smaller and keeps the indices as they are. I'll update the loading comment to say ConfigBF skips null slots. A test should load data that mixes positive and non-positive ids. It should check that only the positive ones are instantiated under the manager and that no error is raised.